The notification window hides itself when it loses focus or when its close picture is clicked, and then there is no way to bring it back short of restarting the app. Users need a tray icon they can click to show the window again.

Clicking PictureBox1 hides MainForm, and it also hides when it loses focus. Nothing then gives it a way back: there is no taskbar entry or other handle to call it up again. I want a NotifyIcon kept on the form. Clicking it should show and activate the window, and the icon should be disposed when the form closes. If it isn't disposed, a stale icon probably lingers in the tray. I'll keep it in its own partial class file so the designer file stays untouched.

The test in MainFormTests should pin down the round trip. Clicking PictureBox1 leaves form.Visible false. Firing the icon's click then makes the form visible again. A user click can't be simulated on a tray icon, so I reach the private TrayIcon property and NotifyIcon's private OnClick through reflection. I use Pump to wait for visibility. The test runs at Order(1), before the pipe tests, which is probably fine but is worth a look.